In the skirt solver's Edge constraint, two local names mislead the reader. `base_` holds the rest distance between the two target points. `fixedCount` actually counts the endpoints that are allowed to move, not the ones pinned at level 0. I want the names to say what the values are, so the constraint math is easy to check, with no change in behaviour.

Edge measures the current vector between two chain points. It compares that length with the distance between the matching target points. Then it splits the correction among the endpoints whose level is not zero, because level 0 is the anchored root and never moves. The count is built from levelA!=0 and levelB!=0, so it counts free points. Calling it `fixedCount` says the opposite and invites someone to "fix" the division. `base_` is an awkward dodge around a keyword, and what it really holds is the rest length. I'll rename them to `rest` and `freeCount` and leave the expressions exactly as they are. That includes the early returns when the length is below 1e-7 or nothing is free, and the sign of the move applied to chain b.

Since this is only a rename inside one method, nothing outside the method needs to change. Existing Solve results should come out bit-identical. A regression test would pin one case with a single free endpoint getting the full correction, one with two free endpoints splitting it, and one with two roots leaving everything unchanged.